The house-listing collector fills in the wrong value for a house's build year: it reads the orientation field instead of the construction year. Also, when the video info response lacks a playback URL, collection crashes. House age should be correct and missing videos should be tolerated.

Right now the HouseAge extraction calls FFHelper.TrySubString1 on htmlBase starting from the "朝向" (orientation) label up to "</dd>", then hands that text to PerDataExtracter.ParseHouseYear. That is the wrong label, probably copied from the orientation block just above, so house age is parsed from orientation text. The fix is to anchor on the "建造年代" label instead. I should check that this label really appears in the page markup with a closing "</dd>" after it, and that ParseHouseYear copes with whatever surrounds the year.

The video part decodes the downloaded JSON and indexes straight into h["play_url"] and then h_play["f30_url"].ToString(). If the decode does not give a Hashtable, or either key is missing, this throws and the whole record fails. I guard each step and set data.VideoUrl only when f30_url exists, so a missing video just leaves VideoUrl unset. Tests should cover a page with a build year, and video responses with play_url missing, f30_url missing, and non-object JSON.